When the title scene loads, "Click" never appears unless pressioneEnter is already set in the inspector. That is because the delay coroutine on MenuInicial only runs when something calls Main, and nothing does on load. The prompt should appear on its own after the short delay, both on first load and after returning with "Back" to level 0. The prototype test should check this for real instead of presetting the flag.

At present MenuInicial has a public Main that starts the umsegundo coroutine, which ends by setting pressioneEnter to true. No Unity message calls Main, so the flag only becomes true because the scene preset it. The prototype fixture Title copies that inspector value by setting m.pressioneEnter = true, which means the test never checks the delay. I'll add a Start method on MenuInicial that calls Main. That lets the engine start the coroutine on load. I prefer this to keeping the preset flag or calling Main from the fixture, because the scene should not need a hand-set value to work.

In Title I'll stop setting pressioneEnter, keep guiDepth = 3, and update the comment. The J28 test should then first check that neither "Play" nor "Click" is shown right after load. Next it runs the engine for 1.6 seconds, which should cover a one-second wait if umsegundo waits about that long (worth confirming), and only then clicks "Click". For the "Back" case, where the log holds "LoadLevel 0", the reloaded menu starts over with the flag false. So the test also needs to run 1.6 seconds before it asserts that "Click" is shown again.